The head-on crash test for the Prague map rests on assumptions about the map that no longer hold. The Bubny train already comes in heading west, so reversing it is wrong. The test also leaves the junction at 43:32 in whatever position the loaded map gives it, so the Dejvice train may never reach the Bubny platform. The test should set up a real meeting on the main line on its own, so that the crash and game-over behaviour is checked reliably.

At present, HeadOnTrainsCrashAndEndTheGame accepts a westbound train at 47:32 and then sends a ReverseTrainCommand to it. It waits five frames and only then asserts that the train heads towards Signal(47, 32). The map now loads from a saved state, which the other tests adapted for this suggest, and there the train at Bubny arrives from its east sink already heading west. Reversing it would turn it away from the signal. I therefore drop the reverse, and the frame wait with it, and assert the heading right after acceptance.

The second problem is routing. The eastbound train from Dejvice has to pass the junction Node:Switch:43:32, and its position depends on what was saved. I look the switch up by name through NodeRepository. If none of its Connected pieces has an endpoint at 47:32, I toggle it once through BoardSwitch.OnPrimaryAction. Then I assert that the connection towards 47:32 holds, so a map where one toggle is not enough fails at setup and does not look like a missed crash. I prefer this to relying on the default position because it keeps working whichever way the switch was saved. The toggle is conditional, so it never flips a switch that is already right. The comment above the test should describe both preconditions.